The border shorthand expander looks up its per-side expanders with bare numbers (239, 240, 243, 237). A reader can't tell which side each number stands for without searching elsewhere, and a mistyped or renumbered id would fail silently. I'd like each side to be referred to by a readable, named property id so the code is self-explanatory and stays correct.

Today `createRealProperties` in `BorderProperty` calls `rc.getExpander` four times, with the literals 239, 240, 243 and 237. For each one it raises the precision level to `PrecisionLevels.BORDER`, expands, and then calls `restorePrecisionLevel`. Nothing in the file says which border side each literal means, so checking the order or correctness means cross-referencing the property id table. The behaviour looks fine. The problem is readability and fragility.

I'll replace each literal with a named constant on `Ids`: `BORDER_LEFT`, `BORDER_RIGHT`, `BORDER_TOP` and `BORDER_BOTTOM`. A local alias or a comment would work too, but it would duplicate knowledge that belongs with the other property ids, so I'd rather have one shared definition. The critical part is that each constant's value matches the literal it replaces: left 239, right 240, top 243, bottom 237. Otherwise the expansion order or target changes. Other places in the project probably use the same magic numbers and should switch too; that still needs a look. A test should check that expanding `border` still sets all four sides and that the precision level is restored afterwards.